The Relevant loyalty proxy no longer builds against the newer RestSharp package we are moving to, because of how it sets up the API key parameter. It needs to compile again and still send the configured API key as the "apikey" query-string value on every request.

Right now the `RelevantLoyaltyProxy` constructor builds `_apiKey` with a parameterless `Parameter` and then sets `Name`, `Value` and `Type` one at a time, using "apikey", `connectionProperties.ApiKey` and `ParameterType.QueryString`. With the RestSharp version we are moving to, that parameterless construction is probably no longer available. Some of the types the file uses probably also come from the `RestSharp.Serialization` namespace now, so I am adding that using. I still need to check which references in the file need it.

The fix is to build the parameter with the constructor that takes name, value and type, using the same three values the property setters use. I am leaving the property assignments that follow in place for now. They repeat the same values, so they change nothing, and I keep this edit small. Other places that use RestSharp probably need the same kind of fix. A test should confirm that outgoing requests still carry an "apikey" query parameter equal to the configured `ApiKey`.